When I tap Share, the collect-coins button sometimes shows up in the shared screenshot, because it reappears before the capture finishes. The shared image should show the screen without that button. The button should come back once the screenshot is ready.

Today the share handler builds the share text and starts the delayedShare coroutine. It then calls ShowCollectCoinButton with IsReadyToCollectCoins() right away, in the same frame. delayedShare polls every 0.05 s until the screenshot file exists, because the capture completes after the coroutine starts. Since the button is shown in the same frame the capture is requested, and the capture lands at the end of that frame, the button ends up in the picture.

The coroutine already waits for the file to exist, so that is the natural point at which the capture is done. I'll move the ShowCollectCoinButton call there, before NativeShare.Share, rather than adding a separate frame delay. If the button shouldn't show because coins aren't ready, the same condition still decides. The test should go to the title menu and trigger share, then step one frame and assert that the file exists while the button is inactive. After the waits, it should assert that the button is active again.